The GUID ordering helper in Module1 is named IsGuidLessWithTable, but it takes a LessGuid comparer pointer and has nothing to do with a table. The name misleads readers and test authors. It should be renamed so the name says it compares through a comparer, with behavior unchanged.

Module1 has a helper, currently IsGuidLessWithTable. It takes a CStlExtensions.LessGuid* comparer and two _GUID pointers, and it returns a U1-marshalled bool saying whether the first GUID orders before the second. It does that by looking at both as sbyte pointers. "WithTable" does not describe that signature. A reader would look for some lookup table that isn't there. The first parameter is the comparer, so a name like IsGuidLessByComparer fits better. I am only renaming it, not changing the signature or the comparison logic, so every caller has to be updated. The test in RuntimeTests is one of them, and other call sites probably exist and still need a search.

The existing test already pins down what matters. The renamed method must agree with Module1.IsGuidLessThan on the (high, low) pair, even with a null comparer. It must also return false when a GUID is compared with itself, which is the strict-ordering edge case. I will keep those assertions and change only the method name.